When a game is entered, the time bar's panel is already visible. So when the server's time bar reply arrives, it is ignored: the title, progress and countdown stay stale and the bar never starts counting. Every server reply, and each paid spin's update, should refresh and restart the bar.

In the Parameter1 == "1" branch of the TimeBar event, the handler only refreshes the bar when MainObj.activeSelf is false. It re-runs CheckTitle and CheckLoading, sets m_StartPassTime and resets m_PassTime, calls ReflushTime, and sends TimeBarStart to m_Father. SetTimeBarOnOff already shows MainObj on entering, so that guard skips the whole refresh and the server's values never reach the panel. I'll drop the inner check and, whenever the gameObject is active, always call SetActive(true) and run the full refresh. Keeping the guard but making SetTimeBarOnOff leave MainObj hidden would just move the problem, since later updates would still be dropped.

The slots DB now reads root/timeBar from paid spins as well, through a shared ReadTimeBar, so "1" can fire repeatedly. That means TimeBarStart gets resent each time, which probably needs a look at m_Father's receiver. A test should enter ClockTower with a partly filled bar and check the title, slider and ticking clock. It should then check that a spin moves the slider and that the bonus pop-up shows once the bar fills.